Each language switch parses a localization JSON into a JsonDocument that is never disposed, so the buffers it holds are not returned promptly. Repeated switching wastes memory. The document should be released once its contents are copied, keeping current behaviour otherwise.

The language loader reads the embedded file for langCode, returns early if the content is null, and otherwise calls JsonDocument.Parse. It then clears _localizationData and walks RootElement through LoadJsonData. The catch block handles malformed input. JsonDocument is IDisposable and probably rents pooled buffers, but the result is only held in a local and never disposed. Each switch therefore leaves a document for the garbage collector instead of returning its memory.

I am putting the parse and the load inside a using block. LoadJsonData probably copies values into _localizationData rather than keeping JsonElement references, but I should confirm that before disposing, because elements are invalid after disposal. The ordering stays the same. The clear still happens only after a successful parse, so a malformed file keeps the previous text. If parsing throws, the using block never starts and the existing catch handles the error as before. A test should switch languages repeatedly and check that lookups still return the right strings. It should also check that a malformed file leaves the old strings in place.